Enemy infantry currently chase the player right up to the player's position and end up crowding into them. They should halt at roughly one unit from the player while still attacking. The infantry test should check that resting distance rather than only that the enemy moved forward.

The infantry root gets its NavMeshAgent with only a speed of 0.8, so the stopping distance stays at Unity's default, probably zero. The agent keeps steering toward the player's exact position. The current test only asserts that the enemy's z drops below 7.2 after the player walks forward, which also passes when the enemy walks into the player. I'd rather set a stopping distance of 1 where the agent is built than add hand-rolled stop logic to EnemyInfantry, since the agent already handles arrival and braking.

For the test, I'll wait 3 seconds instead of 1 so the agent can settle. Then I'll assert that the player took damage, that the enemy's health is still exactly 500, and that the enemy-to-player distance falls in 0.7 to 1.1. That range leaves slack for braking overshoot around the 1-unit target. Another test that checks enemy reloading probably relied on where the enemy ended up, so I'll teleport the player to a fixed spot before measuring the reloading position there.